Several members used by the C++ parse controller have meaningless one- or two-letter names. These include the completion context's snippet-insertion call, the line and column of a text position, and the start, opening character and closing character of an argument hint. The same problem shows up nearby in document token lookup and in font color fields. The names make the code hard to read and easy to misuse. They should be renamed to descriptive names with no change in behavior.

In the snippet commit path, `completionContext.e_2(...)` inserts an expansion over a span from column 0 to the caret on the caret line. Nothing in the name says so. The go-to-definition check compares `position.m` and `position.p` against `pair.c` and `pair.e`, and a reader has to guess which field is the line and which is the column. The argument-hint builder fills `a`, `b` and `dv`. These are really the start point, the opening bracket (`<` for templates, `(` otherwise) and the matching closing bracket. I want to rename these members at their declarations to `InsertExpansion`, `Line`/`Column`, and `Start`/`Open`/`Close`. The other choice is to add explanatory comments, but comments still leave every other call site unreadable, and a rename fixes them all at once.

This is a pure rename, so every caller elsewhere has to move too. Token lookup `g` becomes `GetTokenAt` in the bracket pairer and the preprocessor helper, and font colors `a`/`d` become `ToolWindowBackground`/`ToolWindowText` in the clipboard history menu. I am deliberately leaving the other cryptic names in these lines, such as `pair.c`, `this.j.g` and `backend.y4`, for a later pass to keep this change small. No test should need new behavior. The existing completion, definition-toggle and argument-hint behavior should pass unchanged, and a clean build confirms no reference was missed.